The serial clock driver is hard to read and maintain. Send routines return bare -1 and -2 to mean "could not send" and "wrong or no reply", and the sibling Ethernet driver does the same. Some local variables have misleading names: one looks like a member field, a deadline is called `thens`, and a flag's name does not say what it controls. Some methods also keep pointless temporaries. I want this code tidied so the error codes are named consistently across the clock drivers and the locals read clearly. Behaviour and the return values callers see must not change.

The serial driver's send paths report failure with literal integers. After sending a data record and waiting for a reply, the code returns 1 if the last record type is Ack and -2 otherwise. It returns -1 if SendDataRecord did not report success. A second send method also returns -1 on failure. The Ethernet driver uses the same -1/-2 convention, so the meaning of these numbers is spread across files and lives only in readers' heads. I plan to use the shared names AEClock.ERROR_SEND_DATA and AEClock.ERROR_RCV_DATA in both drivers. Callers then see the same symbolic codes whatever the transport.

The important constraint is that the values must not shift. Callers such as the connection checker test `< 0`, and other code may compare against the literals. I need to confirm that the AEClock constants are negative and match what was returned before: send failure as -1 and receive failure as -2. If they are not, this is not a pure rename. The exception handlers and the success value of 1 stay as they are.

The naming cleanup is the other half. In Connect, the local holding GetClockCommChannel() is called `m_iComm`. That prefix suggests a field, and a reader could assume state persists between calls. I'll call it `iComm`. In the ACK wait loop, `thens` is really a deadline 45 seconds out, so `deadline` says that directly. The comment beside it stays: the deadline is only checked after a Data or KeepAlive reply, and the total wait can reach about 90 seconds. In the poll-until-pattern routine, `thens` is a start time compared against `tmax`, so `startTime` fits. `binformation` decides whether the record goes to the writer path. It is set for Data records and cleared when the response pattern matches, so `bProcessRecord` describes what it gates. None of these renames changes control flow.

SendAck builds a record and then assigns SendDataRecord's result to a `status` initialised to -1 before returning it. Returning the call directly is equivalent. The same pattern shows up in the Ethernet driver's TWA and ACK-only senders and in CreateClockTask. There, the encode flags 64, 2 and 1 should become named ClockUCSDataRecord values. Again those names must map to the same bits so the comments about 66 and 65 stay true. In the engine, SendCode(8) and SendNoReplyCode(32) should use MessageCodes names. I have to check that SELECT is 8 and EOT is 32 before relying on them.

Edge cases to keep in mind: a Data reply that happens to contain the response pattern still gets acknowledged, and `bdone` still ends the loop. A null data payload on a Data record still goes to the writer path because the flag stays set. When maxResponseWait is 0 or less, no poll runs and null is returned. Connect with a missing channel still returns -1 without touching the clock status. That -1 is the local `status` and is deliberately left as it is.

For tests, I would pin the return contract. A send followed by an Ack returns 1. A send followed by a non-Ack reply or a timeout returns ERROR_RCV_DATA. A send that fails returns ERROR_SEND_DATA. Both codes should be negative and equal to -2 and -1 respectively. I'd also check that the Ethernet TWA and ACK-only records still carry encode flags 66 and 65 with AppendEOT set, and 2 and 1 without it.